The date setters in our form classes assign a nullable date with an explicit `(DateTime?)null` cast in the empty-string branch. Current compilers and analyzers flag this cast as redundant. It adds noise to a lot of nearly identical setters. We want that noise gone across all forms. Behaviour must stay exactly the same: empty input still clears the date, and other input is still parsed as it is today.

Each of these setters, such as the ones for `_datumNarodenia` and `_datumPodania`, picks between null and a parsed date with a conditional expression. One pair of setters calls `DateTime.Parse` with the current culture. The other calls `DateTime.ParseExact` with "d.M.yyyy" and the invariant culture. The cast once gave the conditional a type, since null and `DateTime` have no common type on their own. With target-typed conditionals, available from C# 9 on, the nullable field being assigned supplies that type. So I can drop the cast and keep the rest of each statement, comments and notifications included. I still need to check that the project's language version allows this. If it doesn't, the build fails outright rather than changing behaviour.

This only works because every site assigns straight into a `DateTime?` field. A `var` local would not give the target type, so I'll edit only assignment sites, here and in the other form files. Tests should confirm that nothing changed: an empty string clears the date, a valid string sets it, and unparseable text still throws and leaves the stored date as it was.